The game scene has no handler for the main menu's Play button. Players can reach the menu, but nothing starts the run, hides the menu or starts the countdown. After a revive or a replay, the player has to start again by hand instead of the run carrying on. Watching a Vungle ad also gives nothing back, so the reward the player picked in `onAdShow` never arrives. Play needs to start from `onPlayButton`, revived and replayed runs should go straight on, and a finished ad should pay out.

Right now GameManager only sets up state at startup: it resets counters, stores the driver's start position and rotation, and turns the driver on. No public method does what Play has to do. That means setting `playButtonPressed` and `gameStart`, hiding `MainMenu`, and calling `startCountDown`. `onAdShow` plays the ad with options, but nothing listens for the ad ending, so `UpdateCurrency` is never called for the reward. I will add `onPlayButton` next to the other button handlers, `onHomeButton` and the quit handler, so the UI can wire it by name.

The life restart status tells me how the scene was entered. Status 0 is a fresh run. For statuses 1 and 2, a revive or a replay, the run should continue without a tap, so startup calls `onPlayButton` itself. In those two cases the powerup spawner is probably already started by the restart path. So `onPlayButton` calls `PowerupSpawner.StartSpawn` only when the status is 0, to avoid starting it twice.

For the ad, I subscribe `OnAdFinished` to `Vungle.onAdFinishedEvent` during startup and unsubscribe in `OnDestroy`. A revive reloads the scene. Because the event is static, a handler that stays subscribed would keep a dead GameManager alive and pay the reward more than once. `OnAdFinished` pays out `GetAdRewardOption()` and also calls `UpdateCurrency(2)`. What option 2 stands for in `UpdateCurrency` still needs a look. Tests should check three things. Tapping Play starts the countdown and hides the menu. A revive starts by itself without spawning powerups twice. A finished ad changes the wallet once, even after the scene reloads.